The test run crashes at process exit. Tests create main windows and dialogs, and those are never disposed. Their finalizers then run during shutdown, after the display and the debug log are already gone. Every test that creates windows should clean them up while it runs, so the suite exits cleanly.

In LanguageRestartKeepsOpenUsableInTheNewWindow, the language restart replaces the main window with a fresh one. The test disposes only `fresh`, so the `old` window stays alive until the finalizer thread reaches it at process exit. By then the display and the debug log no longer exist, and finalizing the window crashes the process. The same kind of leftover window probably exists in the other window-creating test classes too.

I am not going to hunt down every leak separately. Instead I'll give these classes a shared base, WindowTests. Its xUnit per-test Dispose clears FrmMainMed.bDirty and clsMain.frmMainMed, then forces a GC and waits for pending finalizers, so leftovers are finalized while everything still exists. LanguageTests derives from it and disposes `old` together with `fresh`. LoggerJobTests and DataFileTests dispose their own windows through an override and then call base. A test for this should check that the suite runs to exit without crashing.